When the guideline loads, the fixed value 100 passed to the GuideLine constructor is forced to a byte. That may not match the parameter it is meant for. The value should reach the constructor as that parameter's own type, so loading builds and behaves correctly.

LoadGuideline builds a GuideLine from guidelineList entries plus a few fixed values: 10, 1000, and 100. Only the 100 carries an explicit (byte) cast. The other literals are passed bare. The cast probably no longer fits the constructor's parameter at that position. If that parameter is not a type a byte converts to implicitly, the call fails to compile. If GuideLine has overloads, the byte-typed argument could bind to a different constructor than intended. I still need to check GuideLine's signature to confirm which case applies.

The simplest fix is to drop the cast and pass 100 as a plain literal, like its neighbours. The compiler then converts it to whatever the parameter expects, as long as 100 fits that type. The value itself stays 100, and nothing else in the call changes. The bluetooth handling after construction is left as it is. A check should confirm that the call resolves to the intended constructor and that the GuideLine ends up holding 100 in that field.